The metric volume-correction entry points force every caller to convert Celsius temperatures to Fahrenheit and to pass the base temperature as 59 or 68 °F. That leaks an internal detail and invites unit mistakes. Callers should be able to pass Celsius directly, with base temperatures of 15 or 20.

Right now the Table53A/B/D wrappers, like their siblings for tables 54, 59 and 60, call VolumeCorrection.Cel_to_Far on the observed temperature. They also hard-code the base as 59 or 68, because MetricBaseDensity, MetricCtl and MetricCtlAlpha take tempF and baseTempF. MetricBaseDensity's doc comment still describes the base as 15 °C or 20 °C. Any caller that forgets to convert gets silently wrong densities. I want these three methods to take tempCel and baseTempCel and do the Fahrenheit conversion inside, just before they call BaseDensity, Ctl and CtlAlpha, which stay in Fahrenheit.

Once callers no longer need Cel_to_Far, it can drop from public to private. All the table wrappers have to change together: 53, 54, 59 and 60, including the C variants that go through MetricCtlAlpha. Any other caller of Cel_to_Far or of these methods still needs a look. A test should check that Table53A at 15 °C returns the observed density unchanged, or close to it. It should also check that Table54/60 CTL is 1 at the base temperature, and that results match the earlier Fahrenheit-argument outputs.